The per-seat input router no longer matches the game input interface, so the engine does not build. Its leader and follow decisions must have exactly the interface's return shape, including cards that may be absent, so each seat's input plugs in unchanged.

PlayerRoutedGameInput forwards GetLeaderDecision and GetFollowDecision to the input for that player's PlayerIndex. Its tuple return types no longer agree with IGameInput. It declares a nullable PlayKind? OverridePlay where the interface has a plain PlayKind kind. Its element names (Choice, Cards, Role) also differ from the interface's. The interface is moving to List<Card>? cards and a role element, because a leader or follower who thinks plays no cards. A mismatched element type is a compile error, and C# also rejects differing tuple names on an implemented member. So I copy the interface's shape exactly instead of keeping separate names.

GameLoop deconstructs the leader decision by position, so renaming the elements does not affect it. Other implementers of IGameInput and their callers probably need the same alignment and a null check on cards. A test should confirm that each player's call reaches only that player's input, and that null cards and the PlayKind pass through untouched.